The "Copy" context-menu items on the separation list grid and the product grid throw an unhandled NullReferenceException in some cases. This happens when there is no current cell, or when the clicked column does not render as plain text, for example a template or checkbox column. Choosing Copy in those cases should do nothing instead of crashing the window.

Both mnCopiarItemList_Click and MnCopiar_Click only check that SelectedItem casts to the row type. They then read CurrentCell.Column.DisplayIndex directly, but CurrentCell.Column can be null when a row is selected without a focused cell. They also cast the result of GetCellContent to TextBlock and read .Text straight away. That cast yields null for any column whose content is not a TextBlock, and probably also when the cell's visual is not realised. Either case dereferences null and crashes. I want to keep the current behaviour of skipping display index 0 and silently swallowing clipboard errors.

The fix is to add a null check on the column to the existing early return and to split the cast into a local that is checked before .Text is read. I'm choosing a quiet return over some fallback, such as reading the bound property, because copying is a convenience action and the other grids' copy handlers are getting the same pattern. I'm not touching the SelectedCells[columnIndex] lookup, which still assumes the index lines up. A test should right-click Copy with no current cell and on a non-text column, confirm nothing throws, and confirm that normal text cells still reach the clipboard.